The `FindEntities` overloads on the storage API name the same arguments differently from one overload to the next. The permission argument alone goes by `permission` or `permissionType`, and the type filter goes by `types`, `itemTypes`, `typeIndexes` or `entityTypes`. Callers have to guess. The parameter names should be uniform across all overloads, and every named-argument call site needs to keep compiling.

In this converter, `Run` asks the storage for diagrams of type `MTX_RELEASE_CYCLE_STATE` by calling `FindEntities<IDiagram>` and passing the permission as the named argument `permission: PermissionType.OpenElement`. Some other converters already use `permissionType` for the same argument, so the overloads probably disagree on the name. The type filters vary the same way, under several different names. Once the overload signatures settle on `permissionType`, `typeStringFilter`, `filter` and similar names, any call that still uses an old name will stop compiling.

The fix at this call site is just to rename the argument to `permissionType`. The positional null and the type array stay as they are, so which overload gets picked, and the result, should not change. The alternative of keeping both names through extra overloads would keep the inconsistency alive. I still need to grep every `FindEntities` caller that uses named arguments. A clean build is the real check, and the existing converter tests should pass unchanged.